Building the TIP authorization parameters throws a NullPointerException when the therapeutic relationship flag object is present but has no boolean value set. The request should still be built, and in that case it should simply leave out the therapeutic relationship element, as it already does when the flag itself is null.

When the authorization parameters are built, the method sets the patient consent and then checks only whether therapeuticalRelationShipTypeFlag is null before calling createTherapeuticalRelationShip. That helper unboxes the flag's boolean value directly. A flag wrapper whose getBooleanValue() returns null therefore gets past the guard and fails with a NullPointerException during unboxing. I extend the guard so the element is added only when the wrapper is non-null and getBooleanValue() is non-null.

I could instead make createTherapeuticalRelationShip null-tolerant. That would leave it deciding what an unset value means, perhaps by defaulting to false, and defaulting to false would send a claim the caller never made. Leaving the element out matches how a null wrapper is already handled. I also reword the comment to describe the new condition. Other callers of createTherapeuticalRelationShip probably have the same guard problem and still need a look.

Tests should cover four cases. A null flag and a flag with a null boolean both give no therapeutic relationship element and no exception. True and false each produce the element.